The workflow data-access methods, qryRENVATECWorkFlow_DeleteInstanceTask and qryRENVATECWorkFlowTasksStatus_InsertUpdate, take every argument as Object. Any value compiles and goes straight into a SqlParameter, so a caller can pass a wrong type or swap two arguments without the compiler catching it. The failure then shows up only inside the stored procedure. These signatures should state real types (IDs, text, dates, flags), the same way the other data classes in the namespace are being tightened, so mistakes are caught at build time.

Right now both workflow methods accept Object for every parameter and wrap each value directly in a SqlParameter before calling DataUtility.ExecuteNonQuery. SqlClient infers the database type from whatever runtime value arrives. The compiler never checks argument types or order, and since the InsertUpdate method takes fourteen positional arguments, swapping two of them is easy. I'm giving each parameter a concrete type that matches its role. The IDs (workFlowStatusID, taskID, instanceID, statusID, overrideUserID, userID, workFlowStatusParentID, actionItemID) become Long. override and overrideReason become String, actionDate/startTime/endTime become DateTime, and confirmComplete becomes Boolean. This follows the typing used in the ShiftApproval, CheckedList and UserEvent data classes.

The main edge case is null. With Object, callers could presumably pass Nothing or DBNull for an empty parent ID or an unset end time. A Long or DateTime cannot carry that. Nothing passed to a value type turns into 0 or DateTime.MinValue, and MinValue is out of range for a SQL datetime column. Before changing these, I need to check each call site for optional values. Where one exists, I should use Nullable(Of T), as the validation repository interface does for its ID. The other choice is to translate the value to DBNull inside the method. I'm keeping the procedure names and parameter names unchanged, so the SQL side stays the same.

Callers that currently pass Object-typed values, such as DataRow fields, will probably stop compiling under Option Strict and will need explicit conversions. Tests should check that each SqlParameter receives the expected value and SqlDbType, and that optional fields still arrive as NULL rather than 0 or MinValue.